Several screens fetch the user, shop and battle-list data systems by passing a GUI frame id cast to int, for example the main UI frame id for user data and the shop frame id for shop data. This ties data access to unrelated UI identifiers. It is easy to misread, and it breaks quietly if frame ids and data-system keys ever diverge. When a lookup misses, the `as` casts hand back null and the failure shows up later as a null dereference. The lookups should name the data system they want, so that each call states its intent. Behaviour should stay the same.

In this screen, every handler that needs data calls `App.Game.DataSysMgr.GetDataSys` with an int made from a `GUIFrameID`. `HandleRefreshBattleListMsg`, `HandlePvpWithOtherMsg`, `BuyStamina`, `UserItem` and `Refresh` get `DataSysUser` through `GUIFrameID.MainUIFrame`. `BuyStamina` gets `DataSysShop` through `GUIFrameID.ShopFrame`, and `Refresh` gets `DataSysBattleList` through `GUIFrameID.BattleListFrame`. The item-use screen does the same thing with a direct cast to `DataSysUser`. This works only because each data system happens to be registered under the same number as a frame.

The real problem is that two meanings share one identifier. A frame id says which window to open, not which data store to read. If someone renumbers frames, adds a frame without a data system, or registers a data system with no frame, these calls fetch the wrong object or nothing. With `as`, that produces null, and the crash lands later on `dataUser.ViewUser` or `dataShop.CalSingleShopItemMojo`, well away from the actual cause. I want each call site to ask for the data system by its own identity: `DataSysID.DS_USER`, `DataSysID.DS_SHOP` and `DataSysID.DS_BATTLELIST`.

The other option the code points to is keeping the int-keyed call and casting a `DataSysID` to int at each site. That still lets any int through, so frame ids and data ids stay interchangeable at compile time. I would rather the manager's lookup take the `DataSysID` directly so that a stray `GUIFrameID` no longer fits. I still need to check whether `GetDataSys` already has an overload for that type, or whether its signature and the registration side have to change. Registration has to use the same keys, or every lookup here misses.

Logic around the lookups stays as it is. The refresh cost still comes from today's refresh count and falls back to the last entry. Stamina of one or less still opens the purchase dialog. Mojo equal to the price still counts as not enough. The item-use screen still checks `boxGid` and `boxKey` in the bag. That file has a comment saying the user data system is keyed by the main UI frame id "the same way the arena screen does it". The comment becomes stale and needs a look. Other callers across the project that still pass frame ids also need tracking down, and if the lookup becomes strongly typed, the compiler should find them.

A test should confirm that the manager, after normal registration, returns a non-null `DataSysUser`, `DataSysShop` and `DataSysBattleList` for their respective ids, of the expected types. It should also drive `Refresh` on both tabs, plus `BuyStamina` and `UserItem`, without null failures. A cheap guard is a check that every registered data system can be reached through its id and that no two share a key.